The JSON serializer for HDL structural records mixes two naming styles for local variables. Most of the file uses camelCase, but a number of locals in the writer and reader are in snake_case: the node writer, the flag for literal child lists, the child role, the loop variable for parameter override type flags, the values read back from the record root, and the defparam path and value. This goes against the C# conventions the rest of the code follows, and it makes the file harder to read and search. All locals should be camelCase, and serialized output and read behaviour must not change.

This is a naming cleanup. At present a few locals in the serializer use snake_case. In the top-level write path the `Writer` instance is held in `node_writer`. In `WriteNode` the boolean that tells the child loop to emit unroled children of writable kinds is `all_children_literal`, and the out variable from `roles.TryGetValue` is `child_role`. The module-instance branch loops over `ParameterOverrideIsType` with `is_type`. The read path holds `normalized_path`, `include_fingerprints`, `protected_region_count` and `has_module_syntax` before passing them to the `HdlStructuralRecord` constructor. The defparam reader uses `path_segments` and `value_expression`. Everything else in the file, such as `roles`, `files`, `fingerprint`, `defparamNode` and `primitives`, is already camelCase, so these few names are the odd ones out.

The fix is to rename each of them to its camelCase form: `nodeWriter`, `allChildrenLiteral`, `childRole`, `isType`, `normalizedPath`, `includeFingerprints`, `protectedRegionCount`, `hasModuleSyntax`, `pathSegments` and `valueExpression`. The comment above the per-kind switch names the flag directly ("Kinds that set all_children_literal…"), so it has to track the rename, or it will point at a name that no longer exists. I'm not touching the JSON property keys such as "k", "pit", "prot", "hm", "ps" and "v". They are part of the on-disk format that `FormatVersion` guards, and renaming any of them would invalidate cached records. Only C# identifiers change.

`allChildrenLiteral` is assigned in many branches: source file, module, interface, package, the parameterized and plain module instance, enum, struct, function call, system function call, concatenation and assignment pattern. It is then read in the child loop. I need to catch every assignment. Missing one would fail to compile, because the old name would be undeclared, so the compiler checks that part for me. The same holds for the constructor call in the reader, where positional arguments must stay in the same order: path, language, fingerprint, include fingerprints, includes, unresolved, instances, protected region count, module-syntax flag, then the three unit lists. Here I only swap names and do not reorder anything.

I also need to check that no new name shadows or collides with an existing one in scope. `nodeWriter` shares the block with `writer`, `stream` and the loop variable `path`. `childRole` lives in the foreach over children next to `roles`. `pathSegments` and `valueExpression` sit beside `value` and `assignment`. None of these collide. I can't see all the other locals in the read path, such as `unresolved`, `instances` and `reader`, but a duplicate name would be a compile error rather than a silent change, so the build will catch it.

Other options would be to introduce an .editorconfig naming rule or an analyzer, or to sweep the whole project. The request is scoped to this file, and a rule belongs in its own change. So I'm keeping this to a pure rename with no behavioural edits. In particular I'm leaving the `UncacheableException` for modules that declare functions and the `Enum.IsDefined` language check exactly as they are.

For tests, nothing functional should move. The existing round-trip tests for structural records should pass unchanged. If there is a test that compares serialized bytes or a golden JSON string, it should also match exactly, which confirms that no property key was touched. A build with warnings-as-errors is worth running too, to make sure the renamed locals are all still used and the comment edit didn't break anything.